The export example does not show the library working on realistic geometry. Its OBJ step sends every object in the document to Rhino's exporter, including points, a curve and block instances, and then prints whatever groups come back. The join and reduction steps run on small flat grids built by hand, so they have nothing to do with the rest of the example. The example should instead send one real curved mesh through the OBJ round trip, then join and reduce that same mesh. The glTF node-name listing should also skip blank names instead of printing empty entries.

Today the example creates a headless document with a textured quad, a red box brep, a circle, two points and a block placed twice. It collects every id into a list and exports the whole list to OBJ through IRhObjectExporter. It reads the file back with LoadMultiple and prints each group. It then joins Grid(2) with Grid(3) and reduces Grid(30) to at most 500 vertices. The block's content is also Grid(2). So the mesh tools run on hand-built planar grids that never pass through the document or the exporter. The OBJ step also exports objects whose OBJ output says little about meshes. The class summary even calls that step "the document's meshes", which the code does not match.

I want a single sphere mesh to carry the story. I get it from IRhGeometryDiscretizer.TryConvertToMesh on a Sphere centred off to the side at (0, 6, 0), so it does not overlap the other objects. I add it to the document as a named "sphere" mesh and export only its id. Since the file then holds one object, the plain Load call fits better than LoadMultiple, and I can print the exporter status and the loaded vertex and face counts on one line. I join and reduce the loaded mesh rather than the mesh I put in. The exporter may well split vertices at normal or texture seams, so the loaded mesh is what truly came back through the pipeline. For the join partner I mesh the same box the document already holds. A small static helper builds that box, so the brep, the block content and the join input all share one definition. The reduction target becomes half the loaded vertex count instead of a fixed 500, so it actually forces a reduction whatever density the discretizer picks.

CreateObjects no longer needs to return every id. It takes the sphere mesh and returns just its id, and the other Add calls stand on their own. The block now holds the box brep instead of a grid, which lets Grid go away entirely. Its doc comment needs updating to mention the sphere and the return value, and the class summary should describe the sphere round trip.

Separately, Names filters with n != null, so a node whose name is the empty string gets printed as a blank entry. Switching to string.IsNullOrEmpty drops those.

Edge cases: I ignore the bool from TryConvertToMesh. For a plain sphere and box it should succeed, but if it ever fails the out mesh is probably null and the AddMesh or join call would throw. For an example that is an acceptable, visible failure, but worth remembering. Halving the vertex count with integer division is fine for any mesh of reasonable size. Also, dropping the ElviDex.Public.Assets using in favour of ElviDex.Common.Rhino.Geometry means I still need to confirm that IObjLoader, IMeshJoiner and IMeshReducer resolve through the remaining usings. If one of them lives only in that namespace, the build will tell me.

To check the result I would run the example and confirm several things. The OBJ status reports success. The loaded sphere has a nonzero vertex and face count. The join prints the two input counts and at least one joined mesh. Every reduced piece stays at or under half the loaded count. The glTF name listings contain no empty strings.